The allocator, deallocator and construct helpers in this module are hard to read because every pointer passed to delete, and the pointer returned by the flag-controlled destroy helper, carries an explicit (void*) cast. The casts add nothing: they do not change which memory is freed or what is returned, but they clutter code that people must audit for correct ownership. We want these call sites to read plainly, matching the cleanup going on in sibling files. The behaviour must stay exactly the same, and every cleanup path must still free memory as it does now.

Right now each free helper, such as FreeTextAttributesArray, FreeTreeNodeRefArray, FreeTreeNodeWrappers, FreeTextAttributes, FreeTreeNodeRefs, ReleaseTreeNodeWrapperAllocation, FreeNodeAllocatorNode, FreeMapNodes and FreeMapNodeBlock, calls delete with its typed pointer cast to void*. The construct helpers work the same way. They set a constructed flag and use a finally block that calls the two-argument delete(ptr, _Ptr), or delete(nodePtr, _Ptr) in two of them, when construction did not complete. Both arguments there are also cast to void*. One destroy helper calls rbq(self), frees self only when bit 0 of flags is set, and then returns (void*)self.

None of these casts is needed. C# converts any pointer type to void* implicitly, so passing a mforms.TextAttributes*, a NativeLayouts.MapNode* or any other typed pointer where void* is expected compiles to the same call. The same goes for returning a typed pointer from a method declared to return void*. The explicit casts only make the code noisier. In a file that is all about who frees what, that noise hides what matters: which pointer goes to delete, and on which path.

I am only dropping the casts. I am not wrapping delete in typed helpers or changing any signatures. Typed wrappers would add new surface for no gain. Touching the helpers' parameter types would spread into callers I don't want to disturb. The sibling files are doing the same thing: they drop casts in their own delete calls, and they also remove single-use locals such as isNull, failed and flag. Keeping to that style keeps the module consistent. There are no such locals to fold here. The construct helpers already test !constructed directly, so the casts are the whole job in this file.

There is one risk I have to check before I remove anything. If delete has overloads that take specific pointer types, or a generic overload, then removing the cast could pick a different overload than the void* one. That would quietly change which free routine runs. So I need to look at every delete declaration the project has and confirm that the one- and two-argument forms take void* and nothing closer. The same check applies to the destroy helper's return type, which I expect is void*. If it turns out to be something else, the implicit conversion will fail to compile rather than change meaning, so that case shows itself.

The edge cases stay where they are. The construct helpers must still skip delete on success, and must still call it on the exception path before the exception propagates. The destroy helper must still call rbq first, free self only when flags has bit 0 set, and return the same address either way. Callers that pass bit 0 must still not dereference the result. Null pointers passed to the free helpers reach delete just as before. Whether delete accepts null is a question for its own implementation, not for this cleanup.

For verification, the build succeeding is the main gate. I will also compare the emitted IL of a few touched methods before and after, to confirm the calls are the same. For behaviour, a test should exercise one construct helper whose copy throws and check that the placement delete runs and the exception still reaches the caller. It should exercise the destroy helper with flags 0 and 1, checking that rbq always runs, that the free happens only for bit 0, and that the returned pointer equals the input in both cases.